A form's saved window size does not come back as it was saved when the form is restored before it has loaded. On load, Windows Forms scales the form to its font, so a size applied earlier gets scaled a second time. Form windows then reopen at the wrong size, and the size can drift from one run to the next. The stored size should be applied exactly, whenever the form's settings are restored.

Today, when the control being restored is a Form, the routine splits the stored value on "|". If the first part is numeric and not Minimized, it sets WindowState. If there are three parts, it sets Size straight away. The saved size was taken after the form had already been scaled to its font. When this runs before the form loads, for example from a FormDefaults-style setup before Show, the form's later auto-scaling runs on top of the size I just set. The restored size then comes out wrong. I could try to undo the scaling by hand, but the factor depends on fonts and DPI, so that is fragile. Applying the state after scaling is simpler.

So I check IsHandleCreated. If the handle exists, I apply the state at once. If not, I attach a Load handler that applies it then. The split and assignments move into a private helper with its own Try/Catch, because a bad value inside the Load handler would not be caught by the outer Try. strData moves into that helper. Checkboxes and the other controls keep their current paths. A test should show a main form created and shown without a message loop, reopening at exactly the size saved from the previous session. It should also cover a malformed stored value leaving the form unchanged without throwing.